The Usage test in WsdlGen.Tests passes a bare "Svc.dll" to /asm, a file that does not exist in the test folder. The usage-message assertion could therefore pass for the wrong reason, a missing assembly. The test should use a real compiled assembly so it checks only the argument handling.

Right now Usage calls Run with "/asm:Svc.dll", a relative name that is never created in the folder NewFolder returns. The assertion expects the first output line to contain "USAGE: wsdlgen.exe /asm:file.dll", and it also checks that calc.wsdl is not written. If that banner shows up because the assembly cannot be found, the test is not really checking how the tool handles its arguments. I will build an actual assembly first with CompileService(dir, "Types.dll") and pass its returned path to /asm in both calls, the one without /resolve and the one with "/resolve:" + dir.

I am using the existing CompileService helper instead of hand-writing a path or copying a fixture. It puts the assembly in the same folder that /resolve points at, which keeps the second case consistent. The rest stays as it is: class Demo.Calc, the /out and /url values, and the check that calc.wsdl does not exist. The test should still show the usage banner and no output file, this time with a valid assembly. I still need to check that the compiled Types.dll really defines Demo.Calc, or that a missing class also leads to the usage text.